Several shared fields and members across the cashier game scripts have misspelled names: StaticVariables.ReturnAmout, StaticVariables.CatergorySelect, the CaluclatorDisable coroutine, and a few locals such as NoOFSTars and VaalueCust. The misspellings make the code harder to read and to search, and they invite new code to be written against the wrong spelling or to fail to compile when someone types the correct one. The goal is to spell these names correctly everywhere they are used, with no change in how the game behaves: cash return checks, hint toggling, barcode-mode branching and saved progress should all work exactly as they do now.

The return-amount collision script compares StaticVariables.AmountCalculationForCustomer against StaticVariables.ReturnAmout in every denomination branch. That covers the dollar notes Dollar1 through Dollar100 and the coins Cent50 down to Cent1. When the customer amount is still below the target, it destroys the dropped note after a second and spawns a fresh one at a fixed local position. When the two are equal, it starts the DestroyAllCashAndCashSlip coroutine, calls HintDisable and hides popup4. The calculation method then subtracts, rounds and writes ReturnRupee to either ReturnTextMachine or ReturnTextBarCode, choosing between them with PlayerPrefs.GetInt("BarCode"+StaticVariables.CatergorySelect). The logic is sound. Only the spelling of ReturnAmout and CatergorySelect is wrong.

These are static members shared across many scripts, so renaming them in one place forces every reference to follow. In this file that means every comparison and subtraction against the return amount, plus the barcode lookups in HintDisable, the calculation method and the cash-slip coroutine. The same edit is needed in the customer collision script (its HintDisable and the ReturnCash coroutine) and in ItemCollideWithBelt, which branches on CategorySelect values 1, 2 and 3 and sets the barcode key in Start. The calculation script also uses it for the Candy and Robot counters. The StaticVariables declarations themselves are probably in a file that still needs to be updated. Any other file using the old names needs a project-wide search.

I could keep the old names as aliases that forward to the new ones. That would leave two spellings in circulation, which is the confusion I want to remove. A straight rename lets the compiler flag any reference I miss, so I prefer it.

CaluclatorDisable is started by a string name through StartCoroutine("CaluclatorDisable"). The compiler will not catch a mismatch there. If I rename the method but not the string, the coroutine quietly stops running. I have to rename both together. The same string-based call, StartCoroutine("DestroyAllCashAndCashSlip"), is correctly spelled and stays untouched. The locals NoOFSTars, VaalueCust and the _caluclationScript field are private, so renaming them has no effect outside their files, although any remaining uses of NoOFSTars further down the calculation script need the same fix.

The PlayerPrefs keys are built from a literal prefix such as "BarCode", "Candy" or "Robot" plus the integer category value. The member name never appears in the stored key, so saved data keeps loading the same way. I must not change those prefixes. I also must not touch the rounding precisions: the equal case rounds to 1 decimal, the others to 2. The inconsistency is odd, but it is outside a spelling fix. The log string "REturn: " is cosmetic and I will leave it alone.

There is little logic to test. The main check is that the project compiles once every renamed reference is updated. On top of that, a smoke test should drop notes until the customer amount equals the return amount in both barcode modes and confirm that the slip coroutine runs and the hints switch. It should also confirm that using the Candy and Robot helpers still decrements the per-category counts, and that the calculator-disable coroutine still starts under its new name.